In the test helper that registers a fake scanner device, the path separator for the device folder is normalized twice, once when creating the directory and once when copying the stub UIC.dll. The normalized folder should be worked out once and reused, so the setup stays consistent and easy to read.

AddDevice chooses IJ_FOLDER or EP_FOLDER and keeps that raw string in folder. It then calls folder.Replace('\\', '/') separately for Directory.CreateDirectory and again for the File.Copy target. The constants probably use Windows backslashes, and the forward-slash form lets the tests run on other platforms. Because the raw string sits in a variable next to the normalized uses, any later line that uses folder directly would quietly get the unnormalized path.

I'll do the Replace once when folder is assigned and use that value for both the directory creation and the copy. Behaviour stays the same, since both calls already got the same normalized string. I'm not moving the normalization into the constants, because other code may depend on their backslash form, and that still needs checking. The .ui, .lld and devices.txt writes use relative names and do not need this. The existing tests that add devices are enough to confirm nothing changes.